Seam-seal (骑缝章) signing fails under Mono. CutPictrueToStream is meant to split the seal image into ClassCount slices and save them as Cut_H{j}.Png or Cut_V{j}.Png inside targetPath. On Mono the slices end up somewhere other than the folder the signing code later reads from. The slices need to land at the expected paths so seam-seal signing works on both .NET and Mono.

CutPictrueToStream already copies each slice with DrawImage rather than gdi32's BitBlt, so the slicing itself runs on Mono. The trouble is the last step. Each slice is saved by passing a path built as targetPath + "\\Cut_…Png" straight to Bitmap.Save. Mono's GDI+ probably takes that string as is, backslashes included, instead of treating them as directory separators. So the files are not created where the caller expects them. The same fix is going into other save sites in the project, with a comment saying Mono's GDI+ uses `\` paths unchanged.

The smallest consistent fix is to open the file with File.Create and let Bitmap.Save write PNG into that FileStream. The managed file API resolves the path, so GDI+ never sees it. Replacing the backslash with Path.Combine would also work here, but other callers build backslash paths too, and using the same stream approach everywhere keeps them aligned. I'll wrap the stream in a using so it closes before the next slice. I'll also add to the doc comment that saving goes through a managed file stream. A test should run the seam-seal path under Mono and check that each Cut_H{j}.Png exists in targetPath with the returned width and height.